When a player picks a weapon with one of the direct gun buttons (assault rifle, grenade launcher, sheriff shotgun), the weapon is equipped but the weapon frames in the UI don't change. They still highlight whatever the switch button last selected. Also, the next press of the switch button cycles from a stale position. The direct buttons should highlight the chosen weapon and keep the cycling position in sync, just as the switch button does.

The switch handler advances `index`, equips `weapons[index]`, plays "CheckWeapon", then loops over `weapons` to fade frames. The selected one goes full and the others go to 0.5 alpha via `guns[i].DOFade`. Last, it starts the `CD` coroutine. `OnGun1Btn`, `OnGun2Btn` and `OnGun3Btn` only equip and play the animation. They never touch `index` or the frames, so the highlight and the cycle position drift from what is actually equipped. The fix is to set `index` from `weapons.IndexOf` for the chosen id in each direct handler, then run the same frame loop. I'll pull that loop into a private `UpdateFrames` method that reads `index`, so all four paths share it instead of repeating the fade logic.

Where `StartCoroutine(CD())` goes matters. It belongs to the switch button's cooldown, so it stays in the switch handler, after the frame update, and out of the shared method. That keeps the direct buttons from starting a cooldown. One edge case: if a weapon id isn't in `weapons`, `IndexOf` returns -1 and no frame gets highlighted. The next switch then starts from an odd spot, so it's probably worth confirming all three ids are in the list. A test should check that pressing a direct button highlights that weapon's frame, and that a following switch moves on to the next weapon after it.